The helpers that check whether a JSON object has a key with an expected value, or a string value with an expected case-insensitive prefix, only handle top-level keys. They also throw when the stored value is null. They should accept a JSON path to a nested value, and a null value should simply give false.

Right now both helpers first check `expected.Contains(expectedKey)`. They then read the value with `expected.Value<T>(expectedKey)`, which looks up a direct child property only. A dotted path to a nested property therefore cannot be matched. The result is also dereferenced directly: `.Equals(expectedValue)` or `.StartsWith(...)`. When the property holds JSON null, the value comes back null and the call throws instead of returning false. I'll resolve the key with `SelectToken(expectedKey)` so a JSON path reaches nested values. For the equality check I'll compare with the static `object.Equals`, which handles null on either side. For the prefix check I'll use a null-conditional `StartsWith`, compared to `== true`, so a null string yields false. The prefix match stays case-insensitive with the invariant culture.

One thing still needs a look. `SelectToken` returns null when the path matches nothing, and `Value<T>()` is not safe on that. So the `Contains` guard has to accept the same path syntax. If it only checks top-level keys, nested paths will never get past it. Tests should cover a nested path that matches, a null property in both helpers returning false, a mismatched value, and a prefix that differs only in case.